In the relic reroll session code, two local variable names are misleading. In the per-group draw loop, the relics drawn for a group are held in a variable called `group2`, which reads like a second group rather than a list of relics. In the chest tier calculation, the tier the reroll starts from is called `tierRoll`, which is easily confused with the random `roll` next to it. Rename both so the code reads correctly. Behaviour must not change.

This is a pure readability rename inside RelicRerollSession. In the draw loop, the result of RelicPool.Draw for one rarity group is a set of relics. It is stored in the drawn dictionary under group.Key and appended to picked. Calling it `group2` suggests another grouping object, so I'll name it `groupRelics`. In the chest tier method, `tier.GetValueOrDefault()` is the tier we start from. A separate `roll` from Core.RerollRules.UpgradeRoll is what actually decides the upgrade. Naming the starting tier `tierRoll` blurs the two, and since it is passed to ChestRerollTier, compared with `chest`, and passed to AvailableTier, `baseTier` says what it is.

I'm only renaming, not restructuring. I'll leave as they are the slot-order regrouping, the fallback to `_unseenInScreenPool` when `chest` equals the base tier, and the upgrade chances read from Plugin config. Both variables are locals, so no other code refers to them and nothing else needs updating. I need to catch every use of each name, or the build breaks. Existing tests of the reroll tier and draw paths should pass unchanged. If any exist, a test that the same seed and use count give the same tier before and after the rename is enough to show behaviour is unchanged.